The win screen's star award is already tested against elapsed time, but nothing checks that the time shown to the player is correct. A win after 23 seconds should display that duration as minutes and seconds, so a regression in the on-screen timer gets caught.

TheTimeTakenGivesTwoOrOneStar opens the first pack, waits 23 seconds, wins at (0, 0), and dumps the screen with "show". It then checks the collectedStarsText string and that star2 is active and star3 is not. It never looks at timeText. So the star logic could work off the correct elapsed time while the label shows something wrong, such as the wrong format or a stale value, and the test would still pass.

I'll add one assertion to the 23-second run: the dumped screen contains timeText "00:23". That fixes the zero-padded mm:ss format and ties it to the same "wait 23" that decides the star count. The value reads as exactly 23, so any time spent in Win(0, 0) probably isn't counted, though that is worth a look. I'm leaving the 60-second run alone for now. Asserting "01:00" there would also cover the minute rollover, but I want to confirm the formatter's behaviour at the boundary before pinning it. No production code needs to change.